The quest controllers have accumulated small messes: a stray double semicolon, the quest prefab name built twice in the building-based controller, misleading local names for server requests, and redundant casts and temporaries. I want them tidied so the code reads clearly and stays easy to maintain, with no change to quest behaviour.

In QuestControllerBuildingBased, the line that calls FindBuildingsWithAssetID ends with a stray second semicolon. In the else branch, the code builds a fresh questResourceName from "pref_" plus ServerData.key. It uses that for GetResourceForAssetID and the "Could not find" warning, even though the method already has newName. The comment says the resource name matches the child name, so newName is probably that same "pref_" plus key string. I still need to confirm how newName is built earlier in the method before I reuse it for the lookup and the warning. If it differs at all, the lookup would change, and this is meant to be a pure cleanup.

I'm doing the same tidy-up in the base QuestController. There, the WWWForm is called request and the ServerRequest is called test, which is confusing. I'll rename them to form and request. GetCompletedAmount can return its expression directly without the temporary. The guild controller only needs one float cast in the division. A check should confirm that the prefab for a building-based quest still loads, and that the start and complete requests are still sent.